Under Mono, the airway selection control misbehaves. Picking an airway can fail or throw because the position-changed handlers read the current item while a new list is still being set and the position is not yet valid. The "to" waypoint list, fed a sorted query, can also come out empty or wrong, because Mono resets such a query when it is bound. The airway and waypoint pickers should fill and select correctly on Mono, just as they do on .NET, without errors while the lists are being reloaded.

Today bsAirways_PositionChanged sets SelectedAirway straight from bsAirways.Current. Depending on Action, it then fills bsToWaypoints. For "LOAD" it uses the airway segments' next fixes, sorted by identifier. For the other case it uses the route fixes reached via this airway, made distinct and sorted. In both branches the DataSource is a lazy OrderBy query, not a materialised list. bsToWaypoints_PositionChanged likewise copies Current into SelectedToWaypoint without any check. Under Mono, PositionChanged fires during the DataSource swap, before Position points at a real item, so Current is meaningless or the access fails. Mono also resets an enumerable query source, so the sorted sequence does not survive binding.

My fix has two parts. Each handler first checks that Position lies in the range 0 to Count − 1 and exits otherwise, so an early event is ignored. The real event follows once the list is in place. Each sorted query also gets a ToList before it is assigned, so the binding source holds a concrete, indexable list. I prefer this to reworking the event wiring because the handlers stay simple and .NET behaviour is unchanged. The "no next waypoints keeps the previous SelectedToWaypoint" rule still holds, since an empty list gives an out-of-range position and the handler exits.

The same query-as-source pattern sits in frmComFreq's bsControllers and gets a ToList there too. Other binding sources fed from OrderBy probably need a look as well. A test should switch airways and check that SelectedAirway and SelectedToWaypoint match the first sorted entries, and that an airway with no next fixes leaves SelectedToWaypoint unchanged.